In the packet quality parser, the local value read from the "sync_errors" field is called `synchronization`. That name reads like a state or flag, not a count of errors, and it does not match the field it comes from or the names around it. Rename it so the validation and construction read clearly. Parsing behaviour must stay exactly the same.

The parse path reads `Count("sync_errors")` into a local named `synchronization`. It rejects the packet when that count is above 5 and passes it, by position, as the second argument to the record constructor. The neighbouring locals mirror their source keys: `blocks`, `codedSymbols`, `codedBits`, `correctedSymbols`. Only this one drifts into an abstract noun, so a reader of the bounds check `synchronization > 5` has to look back to see that it is an error count. Renaming it to `syncErrors` ties it to "sync_errors" and matches the pattern of the other locals.

I keep the change to the local alone. The record's own positional parameter name is part of the public shape, and renaming it could affect callers or named arguments elsewhere, so that would need its own look. Because the constructor call is positional, the local's name does not matter to it, and no other code depends on this variable. The change is purely cosmetic. Existing tests that reject more than 5 sync errors and that round-trip a valid packet should keep passing unchanged, and no new test is needed beyond confirming that.